AddDirectory returns true even when the user cancels during the operation on a non-empty archive, so callers cannot tell a cancelled add from a successful one. It should return false when it is cancelled, as it already does on failure.

Right now AddDirectory returns false only when an exception is caught and true in every other case. Its doc comment says it reports failure but never cancellation. The non-empty path, where _zipStream.Length > 0, works through a temporary MemoryStream and probably attaches the progress handlers that set _hasCancelled and _isCancelling. A cancel on that path still ends with true. The fix I want is to return !_hasCancelled instead of true, and to update the comment to say false means an exception or a cancellation.

These flags are fields, so a cancel left over from an earlier operation would make a later AddDirectory return false. I'll reset both at the start of the try block. The empty-stream path attaches no handlers, so after the reset it still returns true. Whether other methods that use these flags reset them the same way still needs a look. Tests should cover three cases: a cancel during a non-empty add returns false, a later uncancelled add returns true, and the empty-stream add returns true.